Several loop variables and fields across the dress and actor code have misleading names. In GetBundlesFromResInf, the loop variable `endInf` suggests an "end" record, but it is just any DefaultResInf entry. Rename these identifiers so they say what they hold, without changing behaviour.

GetBundlesFromResInf walks `infos.Values`. It skips entries whose `mBundlePath` or `mResName` is empty and appends each new bundle path to `outList`. The loop variable is called `endInf`, and nothing about it is an "end" entry. That name probably just makes readers pause. Other code in the same namespace already uses plain `inf` for DefaultResInf loops, as in LoadStrippedFromCache. So I rename this variable to `inf` for consistency. I keep it local and avoid something longer like `resInf`.

This is a pure rename inside one method. The skip condition, the `Contains` de-duplication and the order of `outList` stay the same. It fits a wider naming cleanup: `mTaskGroups` becomes `mTasks` on X52DressTaskGroup, `actors` becomes `defRes`, and the misspelled `OnDestory` becomes `OnDestroy`. Those other renames need every reference updated. This one does not.

A test only needs to confirm that the output is unchanged. Entries with an empty path or name are excluded, and duplicate bundle paths appear once, in first-seen order.